The charting sources carry many `using` directives for namespaces that the files no longer use. Some of these point at other libraries, such as `LanneRen.DirectX`. This clutters every file, hides the real dependencies and produces analyzer noise. The files should import only what they actually reference, and the build should behave exactly as it does today.

In this file the header still imports `LanneRen.DirectX`, `ElvaRo.ExportLib`, several charting sub-namespaces (CustomPrimitives, Data, DataLabeling, Cursors and Linking, Styles, Tools), `System.Buffers` and `WinFormsCharting.Classes`. It also has a static import of `ElvaRo.DebugRoutines`. As far as I can tell, nothing in the body depends on them. The same pattern repeats across the other charting files, for example in the DirectX and SlimDX imports and the Sharepoint-compatibility region.

I'll delete only the directives, not reorder or consolidate them, so the change stays mechanical. The real risk is a directive that is quietly needed. A static import can supply unqualified calls, and a namespace can supply extension methods or resolve an otherwise ambiguous type name, so each one still needs a check before I drop it. The evidence that this is correct is a clean build with no new errors, no change in overload or extension resolution, and the existing tests passing unchanged.